Deleting a company with a hard delete removes the company row and its locations, but it does not clean up that company's contracts and products correctly. The contract and product cleanup is keyed on the customer column instead of the company column. Company-owned contracts and products are left behind. Worse, any customer whose ID happens to equal the company's ID loses its contracts and products. Deleting a company should remove only records tied to that company and leave customer records alone. The company-deletion test should prove both halves of this.

The company delete path currently calls `DeleteAllCompanyContracts` and `DeleteAllCustomerProducts` with the company ID. `DeleteAllCompanyContracts` simply forwards to `DeleteAllCustomerContracts`, whose filter is on `CC_CUSTOMER_ID`. The product call is the customer method by name, so it probably filters on `CP_CUSTOMER_ID` too, though I should confirm that. Company and customer IDs come from separate sequences and can collide. The result is that a company delete leaves rows whose `CC_COMPANY_ID`/`CP_COMPANY_ID` match, and it hits any customer sharing the number.

For contracts, I am rewriting `DeleteAllCompanyContracts` to mirror the customer method, with the filter on `CC_COMPANY_ID`. It keeps the existing `blnDelete` split between `DELETE` and setting `CC_INACTIVE = 1`. Fixing the method itself is better than adding a separate call in the company code, because other callers of `DeleteAllCompanyContracts` probably assume it does what its name says.

For products, no company-keyed method appears available on `objProduct`. So the company delete issues a parameterised `DELETE FROM CUSTOMER_PRODUCTS WHERE CP_COMPANY_ID = @p0` directly. This sits inside the branch that has already deleted the `COMPANIES` row, which is the hard-delete branch, so always deleting is consistent there. The soft-delete branch is untouched, and I should look at whether it needs similar company scoping later.

The test should pin down both directions on the hard delete. I insert one contract and one product owned by the company, with customer ID 0 and company ID set to the company. I also insert one contract and one product owned by a "customer" whose ID equals the company ID, with company ID 0. IDs come from `BusDb.NewId`, and I use the next value for the second row. After `DeleteCompany(lngCompanyID, true)`, the counts by `CC_COMPANY_ID` and `CP_COMPANY_ID` must be 0, and the counts by `CC_CUSTOMER_ID` and `CP_CUSTOMER_ID` must be 1. That proves the collision case survives. The inserts give only the key, customer and company columns, so the other columns must accept defaults or NULL; I need to check that against the schema. They go after the existing inactive-flag assertions so the soft-delete checks stay as they are.